The clip-plane enums are awkward to use. The side values are named with the same prefix as the plane enum, which makes the two easy to confuse. The first three planes have only numeric names, although elsewhere the program refers to them as x, y and z under several naming schemes. I want names that say which side is kept and which axis a plane belongs to. The old naming styles should still resolve to the same planes, so callers can use whichever name they already know.

Right now the side enum has CLIP_BELOW = -1 and CLIP_ABOVE = 1. The doc comment says the sign picks the kept side, so the numbers must stay -1 and 1. I keep those values and only rename the members to LowerSide and UpperSide. That makes them read as sides rather than as planes. CLIP_PLANES numbers its planes 0 to 5. The first three are really the x, y and z planes, so I rename them to CLIP_PLANE_X, CLIP_PLANE_Y and CLIP_PLANE_Z and keep values 0, 1 and 2. Planes 3 to 5 have no obvious axis meaning, so I leave them as they are. Because the enum carries a Guid, it is probably exposed through COM. Keeping every numeric value unchanged matters more than the names.

I don't want scattered lookup code for the program's other names. Instead I add enum aliases (X_AXISMIN, T3D_xMin, CLIPPLANE_XY and the others) that point at the new members. Aliasing has a catch: Enum.ToString becomes ambiguous for the shared values. Any code that prints or round-trips these names needs a look. Every use of the old CLIP_BELOW, CLIP_ABOVE and CLIP_PLANE0 to 2 names elsewhere has to be updated. A test should check that the side values are still -1 and 1, and that each alias equals its X, Y or Z plane.